Emailing the activity log from this user control can fail or produce a broken or inconsistent email body. Building the body happens on a background pool thread, where UI-bound state should not be touched. The log must be captured reliably, reflecting what the user sees when they choose to email it.

Right now, when an email address is present, the control queues a work item on the ThreadPool. Inside that lambda it builds the EmailSendRequest and calls this.CreateActivityLog() to fill Body. That means the log is assembled off the UI thread. CreateActivityLog probably reads the control's activity data or bound collections, which belong to the UI thread. Reading them from a pool thread risks cross-thread access exceptions or a snapshot taken while the UI is still changing it.

The simplest fix is to call CreateActivityLog before queuing the work item, while we are still on the UI thread, and keep the result in a local the lambda captures. Dispatching back to the UI from inside the worker would also work, but it adds a round trip for no gain. Subject, recipients and the ValreLin client setup stay inside the worker. A test should check that the emailed body matches the log as it was when the user tapped send, and that nothing throws a cross-thread exception.